The example program repeats itself for the V1 and V2 terminals. The code that asks for a newer FIS package and downloads it exists twice, once per upgraders interface, and differs only in the interface and the package file name. The scan data change watcher (printing each change and signalling when the data is removed or its upload fails) is also written out twice. Readers of the sample should see each flow once, so that a fix in one place is not missed in the other. Console output and package file names must stay the same.

Right now the example has two upgrade methods, UseUpgradeV2 and UseUpgrade. Each checks for a null upgraders feature, calls IsHasNewPackage for Windows and FIS with the connection's software version, and prints whether UpgradeUrl is empty. When there is a package, each downloads it into the folder with a progress callback that prints a percentage, then prints the file size. The only differences are the parameter type (IUpgradersV2 against IUpgraders) and the file name ("upgrade-v2.pkg" against "upgrade.pkg"). The remedical methods for V1 and V2 also each build the same ManualResetEventSlim and attach the same ScanDataChanged lambda. That lambda sets the event on ScanDataChangeType.Removed or on UploadStatus.Fail.

The duplication exists because the two upgraders interfaces, and probably the two remedical interfaces, share no common base that I could program against. A single method cannot take both as-is. The obvious alternative is a shared interface or an adapter class, but these are SDK types and this is sample code. An adapter would add more ceremony than it removes. So I'll make one UseUpgrade method that takes the two operations as delegates. One is a Func<string, UpgradeInfo> that asks for a package given a version. The other is an Action<string, UpgradeInfo, Action<double>> that downloads to a path with a progress callback. It also takes the package path and the version. Each call site passes lambdas over its own upgraders instance. This relies on both interfaces returning the same UpgradeInfo type and reporting progress as a double. I still need to check that against the SDK signatures before relying on it, because the current code only shows p being formatted as a percentage.

The scan-data watcher gets the same treatment. A helper takes an Action that subscribes an EventHandler<ScanDataChangedEventArgs>, builds the reset event, attaches the printing lambda and returns the event. Each caller passes `handler => remedical.ScanDataChanged += handler`. This also assumes both remedical interfaces expose ScanDataChanged with that handler type, which needs a check. Passing a subscribe action rather than the remedical object is again what lets one helper serve both interfaces.

The null check on the feature moves out to the call sites. Once the helper receives delegates it cannot tell that the underlying feature was missing. If a lambda captured a null upgraders, it would throw at the IsHasNewPackage call instead of quietly skipping as it does today. So each caller stores the feature in a local, calls UseUpgrade only when it is non-null, and builds the package path there with Path.Combine(folder, …). That keeps "upgrade-v2.pkg" for V2 and "upgrade.pkg" for V1. The folder parameter goes away from the helper because only the path matters to it.

Some details must survive the move. The subscription still has to happen before UploadScanData is called, so the helper call stays where the old inline block was. Otherwise an early Fail or Removed could be missed and the 30-second wait would time out. The empty-UpgradeUrl check, the exact console strings and the order of the feature calls in both flows stay as they are. UseUpgradeV2 is deleted outright, and its one caller switches to the shared method. Nothing else should refer to it, but a quick search is cheap.

To verify, I'd run the example against a V1 and a V2 terminal and compare the console output with the current behavior. The checks are the upgrade lines, the progress percentages, the byte count, and the right file name per version. I'd also check that a terminal without the Upgrade feature skips the step without an exception, and that the scan data wait still ends on removal or failure.